The code that builds the workflow JSON for shapes and links is hard to read because its names do not match what they hold. In DrawWorkFlowShapes, the length of the shapes string is kept in a variable named for links. In all three trim blocks, the index of the last comma is called indOfPwd, which suggests a password and invites a second look. I want these names to say what the values are, so the trailing-comma trim can be reviewed with confidence. The generated JSON must come out exactly as it does now.

Each of these builders starts a string with "[" and appends every object with a trailing comma. Once the string is longer than one character, it finds the last comma with LastIndexOf and cuts the string there. In DrawWorkFlowShapes the local that holds FlowShapesjsonstring.Length is declared as FlowLinksjsonstringrecordLength. That name was probably carried over from the links code, and it makes the shapes method look as if it measures the wrong string. The comma index is called indOfPwd in DrawWorkFlowShapes, in DrawWorkFlowLinks, and in the later block near line 827. Nothing about that value has to do with a password, so the name only adds doubt when someone is trying to work out whether the trim is right.

The fix is purely naming. In DrawWorkFlowShapes the length variable becomes FlowShapesjsonstringrecordLength, and I update its declaration, its assignment, the greater-than-one check, the comparison with the last comma, and the Substring argument together. In all three trim blocks indOfPwd becomes indOfLastComma, which describes what LastIndexOf(',') returns. I leave the links methods' FlowLinksjsonstringrecordLength alone, because there the name is accurate. The same readability pass renames cmdtest to insertCmd and a few dictionary and instruction-id locals in the migration code, so this file follows the same pattern.

I keep the logic as it is so the rename can be checked line for line without thinking about behavior. The shapes block compares the comma index with length minus one, so it only trims a comma in the last position. The two links blocks use length minus (length minus index), which reduces to the index itself, so their test always passes and the cut always falls at the last comma. The comments beside them already say this. Whether that condition and the no-links case behave correctly deserves its own look in a separate change. Mixing it into a rename would hide the fix.

The rename must not collide with or shadow anything. FlowShapesjsonstringrecordLength is new inside DrawWorkFlowShapes, and the links methods probably declare their own FlowLinksjsonstringrecordLength locally, so they do not depend on the old shapes local. I still need to confirm that no other reference to the old name remains inside DrawWorkFlowShapes, for example in the try block between the declaration and the trim. The compiler will catch any I miss, since the old identifier will no longer be declared there.

A test should show that the output is unchanged. For DrawWorkFlowShapes, several steps should give "[{..},{..}]" with no trailing comma, and no steps should give "[]", as the comment describes. For DrawWorkFlowLinks and the later links builder, I would record the current output for inputs with one link and with several links, and check that it is the same before and after the rename. Those tests pin the behavior, so any later fix to the trim condition has a clear baseline.